When the game server can't be reached, sending a gift or fetching gifts through Social does not fail cleanly. Instead it tries to parse an empty or error response. Both calls should report failure, as the top-players board already does, so callers can handle being offline.

In the agent code, the gift-send path waits for a time request and then deserializes its downloadHandler text to read "timestamp". It never checks whether the web request failed. The gift-fetch path does the same with its request's response. If the server is out of reach, that parse probably throws or produces garbage. The caller never gets the clean failure value. I'll check isNetworkError and isHttpError right after each wait. When either is set, I log the error and return the failure shape each method already uses: an AgentResponse with succeeded false for sending, and false for fetching. This mirrors how the top-players call already behaves out of reach. I prefer this to wrapping the parse in a catch, which would hide real format bugs.

In the J33 test, inside the block that points FOOTPATH_SERVER at an unreachable local port, I'll assert that Social.SendGift(me, "a coin") has succeeded false and that Social.GetGift() returns false. The existing GetTopPlayers check sits in the same block. I'll reorder the J33 comment so the offline cases come first, matching the test's order.